The scripted runner that replays a user's actions cannot yet do some things a user can do with a grid. There is no way to sort or filter a table, as clicking its header or using its filter would, and a snapshot can only be taken of a form, not of a grid. Calling a global function with a whole-number argument passes it as text, so functions that expect a number misbehave. Calling an unknown procedure fails with an unhelpful error. Scripts should cover sorting, filtering and grid pictures, pass numbers as numbers, and say clearly when a call names nothing.

Today the runner's `set` action assumes its target is a form's control. It looks up `Control(words(1))` and assigns the joined rest of the line to `Value`. A grid's sort order or filter is not a control value, though. It is a property on the table, the one a user changes through the column header or the filter row. So a script cannot say "sort this table by that column" at all. To reach those properties I need to tell a form name apart from a table name.

For `set`, I split `words(1)` at its first dot into two parts. If the first part names a form in `Forms`, I keep the old behaviour. Otherwise I treat it as a table and set the named property with `CallByName` and `CallType.Let`, giving it the rest of the line as text. That covers both `Sort` and `Filter` without a case for each. I could have special-cased those two names, but the late-bound call is shorter and mirrors how the header and filter themselves assign a string. The cost is that a misspelled property only fails when the call runs. An unknown first part also falls through to `Tables(...)`, which probably throws its own lookup error, and that is acceptable for a test driver. The header comment has to gain the new `set T.Sort col` form and mention `T.Filter`.

`snap` has the same limit. It always takes `Forms(words(1)).BaseForm`. I widen the variable to `Windows.Forms.Control` and choose the form's `BaseForm` when the name is a form, or otherwise `Tables(words(1)).Grid`. The painting code only uses `ClientSize` and draws through `Paint`, so a grid control should work there unchanged. The help text should say a grid can be pictured too.

For `call`, the arguments pass through `Argument`. A plain number probably comes back as a string, which is why global functions that expect integers get text. In the `Functions.Execute` branch I convert any string that `Integer.TryParse` accepts into an `Integer` and leave every other argument alone. I don't need this in the procedure branch, because there `CTypeDynamic` already converts each argument to the parameter type. The catch is that a value meant as text that happens to be all digits now arrives as a number. I'll note that in a comment, since global functions usually coerce anyway. In the procedure branch, `First` currently throws a bare "sequence contains no matching element" when no method matches. I switch it to `FirstOrDefault` and throw an `ArgumentException` that gives the name and the argument count, so a script author can see what went wrong.

Tests should pin down several things. `set 合计表.Sort 金额` (or whatever the table's columns are) should reorder `show` output. A filter should hide rows. `snap` on a table name should write a file the grid's size. A global function given a digit argument should receive an `Integer`. An unknown procedure name should raise the new message. The navigation test that re-fetches `Forms(...)` after the click, and the grand-total test that now just sets grid bounds and expects a different `Top`, belong with this work. I should still check why that total row's position changed before I trust the new expected value.